The unit tests have accumulated checks that overlap with broader, scenario-style tests. Examples are the level-parameters JSON check and the currency shortening theory in the serialization and economics tests, and the online-account merge tests. That duplication makes the suite slower to maintain, because one behaviour change breaks several tests. I want the suite trimmed so each behaviour is pinned in one sensible place, with no loss of real coverage.

This test class currently mixes several concerns. It round-trips a `PlayerAccount`, deserializes a `LevelParameters` JSON string and checks `Reusable`, `BossMode`, `EndingAngle` and `ColorId`, exercises soft-currency changes, and runs a theory over `CurrencyView.ToCurrencyFormat` for values like 1000 → "1K" and -1500 → "-1500". The level and currency-format cases are the only reason the file imports `Level` and `ColorSpin.UI`. They are narrow, isolated checks of behaviour that probably gets exercised by tests driving the game or UI. I still need to confirm that the level JSON and the shortened-amount formatting are asserted somewhere else before I drop them. Once both tests go, those two `using` directives become dead and should go too. The account round-trip and currency-change tests stay as they are.

The same pruning applies across the suite. The online-copy-ahead assertions in the account tests fold into the existing signed-in sign-in test. That means its `Account` helper now completes the Input tutorial step. The test then also checks `CurrentEndlessLevel` of 3, the completed tutorial step, and that `PlayerPrefs` persisted level 4, so nothing the removed test pinned is lost. The rewarded-video load/reward test is dropped in the ads tests. Afterwards the remaining tests should still compile and pass with no stale imports.